When the start run fails, for example because Torleren is not found, the manager shows an error box from the start thread, and the whole manager window then freezes. Error messages from any thread should appear without hanging the UI, so the user can read and dismiss them.

ShowError calls MessageBox.Show directly on whatever thread calls it. The start run calls it from its own thread. Under Mono, ShowDialog disables and then re-enables every open form, and it does this from the thread that shows the box. When that thread is not the window's thread, this races the window's own painting and the manager freezes. The fix is to get onto the window's thread first. I take the form from RuntimeManager.Instance.CrmGui. If its handle exists and InvokeRequired is true, I Invoke ShowError itself with the message and return, so the box is shown from the UI thread. I use a synchronous Invoke so the caller still blocks until the box is dismissed, as it does now.

If the window is null or has no handle yet, I fall back to showing the box on the current thread, because there is nothing to marshal to. The test helper's boxes() becomes the public Boxes(). For the strTorlerenNotFound case, the test then asserts on the UI thread that every open box has a handle and that InvokeRequired is false for it.